Two poker-analysis results are wrong. First, asking whether a filter matches a player who was never in the hand answers yes even when the filter demands something, such as no flush draw. Only a filter with no conditions should match such a player. Second, a broadway one-card straight draw, like Ah9c on JdQhKs, is not reported as a gutshot. Both errors skew hand filtering.

At the moment `HitsCase` treats a nickname with no seat in the hand as matching a condition like the `noFlushDraw` case, and the existing test even pins that as true for "nobody". That is the wrong default. A filter that places a condition on the player's holding cannot be satisfied by someone who holds nothing. The fix is probably in how the analyzer handles a missing player. It should not return a blanket true. It should return true only when the filter has no conditions at all, such as the empty one built by `Proxy("")`, and false otherwise. I flip the old "nobody" assertion to false and add the empty-filter assertion so both sides of that rule are fixed in place. The existing hero and villain assertions stay unchanged.

For draws, `DrawEvaluate_Holdem` needs to recognise A-K-Q-J waiting only for a ten as a gutshot. It should report neither a flush draw nor an open-ended straight draw. The ace at the top end is probably the edge case being missed. The new `InlineData` row, Ah9c on JdQhKs expecting false, false, true, pins that. I should check the evaluator's ace-high handling alongside the existing rows, including the wheel case As5c on 4h3d9s.